Typing a new excluded date straight through its cells does not work the way a user expects. After Add Date, I type the date, press Tab and type a reason, but the grid is rebuilt after each saved edit. That throws away the current cell, the highlighted rows and the scroll, so keys typed during the refresh can land in the wrong place and a selection made with Ctrl+A vanishes. Each typed value should stay, highlights should survive the save, and opening a reason and leaving it unchanged should not save it again.

When an edit is saved, the form calls BindExcluded (or BindOdometer or BindClients) through BeginInvoke once the grid has closed its edit. The bind always assigns a fresh `list.ToList()` to `grid.DataSource`. That rebind resets the grid's current cell and highlighted rows, even when the rows are the very same objects. In the excluded-dates grid, the date's save therefore lands while the user is already tabbing to Reason and typing, and a Ctrl+A pressed before the lists catch up is undone.

When the grid's current `List<T>` holds the same rows in the same order as the new list, I only invalidate so the changed values repaint. Any other list gets a new copy as before. Keeping the old bind and then restoring the focus and selection afterwards, as the code already does for the focused row, would still flicker and would lose the scroll. A row added or removed still fails `SequenceEqual`, so the list is rebound then. Because a rebind no longer always happens, I also call UpdateCaptions in the deferred step so the captions follow the change.

The test needs to send keys the way a user does. Under Mono, Tab and Enter only reach the grid's own key handling if the pump first offers each key message through PreProcessControlMessage. Keys sent all at once turn into characters only after the last one, so the test sends them in a few batches. The test should pin down four things: both the date and the reason are stored, the other row stays untouched, both rows remain highlighted after Ctrl+A, and pressing Enter on an unchanged reason leaves LockField where it was.